When the stored request rows are read back, one row with a corrupt compressed payload (bad Base64 or bad deflate data) throws and ends the whole read, and every row after it is lost. A single bad record should not hide the good ones. It should be logged and skipped, and the remaining rows should still load.

The loop walks dtObj.Rows. For each row it runs Decompress on the REQSTR column, skips the row if the result is empty, deserializes it with JsonHelper.FromJson into P_Innner_Request, and adds it to reqObj. Nothing inside the loop catches errors. The existing comment says a decode failure ends the read and returns the rows gathered so far, so probably some outer handler catches the exception. Either way, later valid rows are never reached.

I'll put a try/catch around the body of each iteration and log through LogHelper.Error with the exception. The alternative is to have Decompress return empty on failure and reuse the existing skip. But that would hide the error and would not cover a JSON deserialization failure, which the per-row catch also handles. The `continue` inside the try still skips empty rows. A test should feed a bad row between two good rows and check that both good rows come back and the error is logged.